When a diagnostic request arrives without its list of diagnostic parameters, or without any requested service IDs, the service fails on a null reference and does not answer. Callers may leave these out, so the request should go through and simply treat the missing parts as empty.

Two spots assume inputs a caller is allowed to leave out. The first is the check that decides whether there is anything to send. After the result collections, which are already tested for null, it calls DiagnosticParams.GetRequestedServiceIds().Length directly. If that returns null, the .Length call throws. The second is the loop that filters diagnosticParams by DiagnosticType. It calls diagnosticParams.Count() with no null check, so an omitted list throws before anything is built.

I want to keep these fixes local rather than change what GetRequestedServiceIds returns, since other code may depend on its current behaviour. Coalescing the result to an empty string means a null counts as "no services requested" and the if falls back to the other conditions. For the loop, putting the null test in the loop condition keeps the surrounding structure. A null list then yields an empty typeDirectory.

Tests should send a request with no diagnostic params at all, and one with params but no requested services. Each should check that the call returns normally.